In Main, the local variable that holds the folder under the common application data directory is called buildPath. That path is the application's data location, not anything to do with builds, so the name misleads readers. It should be renamed so it says what the path really is.

Main combines Environment.SpecialFolder.CommonApplicationData with AppName and stores the result in buildPath. It then passes that value to App.StartApplication alongside the feature profile, the WpfResources instance and the LegacyBranding. Nothing about the value relates to a build. It is the per-machine data directory for the app, so anyone reading the startup code could wrongly assume it points at build output. Renaming it to dataPath matches what it holds. I could instead leave the local alone and add a comment, but the clear name is enough and costs nothing.

The variable is local to Main and is used in only two places, the declaration and the call to StartApplication, so both need updating together. Behaviour does not change: the same path is computed and passed in the same argument position. There is nothing new for a test to pin down beyond the build still compiling. I would probably still check the matching parameter name in StartApplication, since it may share the old wording and could be worth aligning later.